Two game rules have no automated checks, so a regression in either would pass unnoticed. The first is the spike behaviour of character p006: when it runs into a spike it should turn immune and switch to its "p006s" look. The second is what a death leaves behind. The ghost should land snapped onto the row grid rather than at the raw death position. A gambler who dies on its own character's ghost should have its score cut, and a plain death elsewhere should leave the score alone. Tests should pin down all of these.

The existing p006 game test only checks that the lead has tid "p006" and a positive runSpeed before it moves on to floor completion. I can extend it in place. I round the lead's x position, add its direction and clamp the result to -4..4, which gives the block it is about to step onto. I find that child of `row` by position and attach a `BlSpike` to it. After "wait 0.3" the lead should report `isImmune`, and its first `SplitAnimation` child should carry tid "p006s". Putting the spike directly in the lead's path avoids depending on level layout.

The ghost rules go in a separate `GameRuleTests` class, because they are about death scoring rather than a character's run. I sign in, clear `GhostStatusList.ghosts` and give the player p001. I start a game through the collection screen, then set `PlayerStatus.CTID` to "n001". I add a p001 ghost at (-2, 1) and set the score to 1000. I place the hero at (-2.2, 0.4), slightly off the ghost's coordinates, so the test depends on the death matching a ghost that is near it rather than exactly on it. After `Dead()` I expect the score to be 50.

For the second half I continue the game as p001 and switch back to n001. I kill the hero at (4.6, 10.3) and assert that a p001 ghost now exists at (4, 9). That pins the snapping: x is taken down to 4, not rounded to 5, and y drops to 9. The score should stay 50, since there is no own-ghost penalty there. Toggling CTID around `Continue()` mirrors a real gambler run, though the exact penalty formula still needs a look in the scoring code.